During IR optimize, the boxcar averager should be set up but not armed at the moment it is configured. The optimize routine should decide when acquisition starts, so the boxcar does not begin triggering before the optimization is actually ready to collect data.

In RunOptimize, I start laser steering with irLaserControl.Start and then call irLaserControl.Boxcar.Configure(boxcar, cxEvent). That call relies on whatever Configure does by default about arming. Configure probably now takes an armNow option, so I want the optimize path to state its choice explicitly. I will pass armNow: false rather than arming and then disarming, or changing the default for every caller. This leaves other callers as they are, and the optimize flow stays in charge of when the boxcar is armed. I still need to check that RunOptimize, or what it calls next, really arms the boxcar before reading data. Otherwise optimization would wait on a boxcar that never triggers.

The cxEvent checks around the call stay as they are, so cancellation still returns early. Elsewhere, a SelectedSteeringSet-based construction drops its trailing 1.0 argument, probably because of a related signature change that I have to keep in sync. A test should confirm that after configuration in optimize the boxcar is not armed, that a later step arms it, and that a cancel raised before or after Configure still exits.